Setting CurrentProgress or OverallProgress while the matching maximum is zero or negative divides by that maximum. The stored percentage then comes out meaningless. The setters should store a sane value in that case, and normal percentages for positive maximums must stay the same.

Both setters turn the incoming value into a percentage with (tween / maximum) * 100, cast to int. A tween of exactly 0 is short-circuited to 0. Nothing guards currentMaximum or overallMaximum, though. The comments tell callers to set the maximum before the progress, so a caller that skips that, or passes 0, divides by zero or by a negative number. The float division gives infinity, NaN or a flipped sign, and casting those to int gives no meaningful percentage.

I'll keep the single expression and swap the divisor for 1 whenever the maximum is <= 0. I'm not throwing, because these setters probably run on worker threads and an exception there is worse than a degenerate value. WriteRelease is still called afterwards. With a divisor of 1 the raw tween is scaled by 100. A test should pin down that a maximum of 0 or a negative maximum gives a finite, predictable value, and that the documented cases still hold: 50 of 200 stores 25, and 3 of 4 stores 75.